Adding child nodes for the Web Site Settings and ASP.NET Settings reports in the report tree relies on late-bound arithmetic on a data row value. The image index arguments are then not reliably typed as integers. Under stricter type checking this can pick the wrong Add overload or fail. The image indexes should be explicit integers so the nodes get the intended images.

Right now both Add calls on tvwReports pass row(0) - CInt(TagValue) as the image index and the selected image index. row(0) comes out of a data row as an Object, so the subtraction is late-bound and the result is an Object, not an Integer. TreeNodeCollection.Add has overloads taking strings and overloads taking integers for those positions. With Object arguments the right overload is only picked at run time, and under Option Strict it will not compile. The tab name, row(1), stays both the key and the text in these calls.

I'll wrap each whole expression in CInt. Both image index arguments then resolve at compile time to the key, text, imageIndex, selectedImageIndex overload. The same pattern appears in the ASPdotNetSettings block, which uses the same TagValue offset, so I'll fix both places. Converting only row(0) would also work, but wrapping the whole result keeps the form the same as before. A check should confirm that each node gets the image at the offset from the first ID.